Comets from the spawner do not behave properly once their direction is tilted away from straight down. When a heading is set, or randomised within the allowed half-angle, comets do not travel along their own heading, and the random spread does not stay around the configured direction. Each comet should fly straight along its own axis, and the spread should stay within the half-angle of the direction.

Two things go wrong together. In CommetSpawner, when RandomizeDirection is on, the random _angle is applied as a rotation about Z. The mirrored case and the test's reference vectors (0, 2, ±1) suggest the configured Direction probably lives in the Y/Z plane, so spinning about Z tilts it out of that plane and away from the intended cone. Rotating about X keeps the spread in the same plane as Direction. In CommetMovement, _dir is built from transform.up, which is world space, but transform.Translate treats it as local by default. That applies the comet's rotation twice and sends any tilted comet off its heading. Adding to transform.position directly moves it in world space. Translate with Space.World would do the same, but direct addition makes the intent plain.

The existing test uses Direction (0, 1) with no tilt, so it cannot expose either bug. I will tilt it to (1, 2) with HalfAngle 25. I will check the first comet's displacement along its own transform.up rather than world Y. After running long enough to collect many comets, I will assert that the largest angle from either mirrored reference lies between 15 and 25.01 degrees. That proves the spread stays inside the bound and also really spreads out. The test probably also relies on RandomizeDirection being enabled in its setup, which still needs a look.